In an online game, when the host has bid and is waiting for the joiner's bid, the server can stop answering. The host should not be left on the waiting screen with no sign of trouble. It should see "The game server could not be reached", and pressing Back should take it to the menu, where "Play online" is offered again. This matters because a dropped server should not strand the player on a game that can no longer go on.

The polling that runs while the host waits for the joiner's bid probably does not treat an unreachable server as an error that ends the game. The app-side handling lives in other files. Here I pin the behaviour down with a test. It starts a game, then loops until the screen shows "Waiting for Joiner's bid". Whenever the "Choose your bid" dialog appears, it taps the first bracketed option that is not disabled. The loop fails after 20 seconds and prints the screen. It then waits 3.5 seconds so the closed status dialog's last poll, 3 seconds after the start, has already passed. Without that wait, an error could surface from that poll and not from the bid wait.

To make the server unreachable I don't stop it. I bind a TcpListener to port 0 on loopback, read the port it got, and stop it, so nothing listens there. Then I point MINIBRIDGE_SERVER_URL at that port. This assumes the app reads the variable on each request, which still needs a check. The error assertion sits in a try block, and the finally calls GameServerHost.Start so later tests still get a working server even if the assertion fails. The test ends by pressing Back and expecting "Play online". The app code still needs a look to make sure a game left for the menu stops reacting, much as the board test checks that no more cards land.